Grayscale images converted back to Bitmap come out with the wrong colours. An 8bpp indexed Bitmap gets the default system palette, so a stored value of 121 does not show as grey (121,121,121) through GetPixel or on display. Grey output should show its true grey levels.

Right now, when greyImage is set, the method builds a Bitmap with PixelFormat.Format8bppIndexed and writes raw byte intensities into it through LockBits. A new indexed Bitmap never receives a grayscale palette. It keeps the default system palette, so each byte is looked up as an arbitrary colour. Code that reads the raw bytes, such as Img.Px, still sees 121. GetPixel and anything that draws the image get the wrong colour. The fix is to create grey images with AForge.Imaging.Image.CreateGrayscaleImage, which probably sets up a 256-entry linear grey palette. That seems better than building the palette by hand in every place. The RGB branch stays as it is.

The same pattern sits in the ToBitmap method in the other image class, so I fix it there too. Other places in the project that create an 8bpp Bitmap still need a look. The test should check that a grey filter result reads back through GetPixel as Color.FromArgb(121,121,121), not just that the raw byte and the pixel format are right.